ArtsyColorize claims to implement INPSFilter, but none of its parameter, name, progress, cancel or default-settings members are tied to that interface. As a result it does not build as a filter. The host should be able to load and drive it like the other filters.

ArtsyColorize declares Implements INPSFilter. Its members, though, are plain declarations: Parameters, SetDefaultParams, DisplayName, InternalName, ProgressNotifier and CancelFilter. VB.NET does not map interface members by name. Each member has to state the interface member it fulfils with an explicit Implements clause, so the class as written leaves INPSFilter unsatisfied. The sibling filters (RenderGridlines, RandomBitFlip, Threshold, InvertColors, Sepia, EdgeWork) are moving to the same convention. They point every member except ExtensionHost at INPSFilter rather than at INPSExtension, INPSExtensionBase or IExtensionBase, so I target INPSFilter here as well for consistency.

The fix is to add an Implements INPSFilter.X clause to each of the six members. I keep the names, types and the CancelFilter default of False unchanged, so nothing else in the class or its callers has to move. ArtsyColorize implements only INPSFilter and has no ExtensionHost, so nothing hosted needs wiring. A test should build the project and cast an ArtsyColorize instance to INPSFilter. It should then call SetDefaultParams through the interface on a fresh Parameters dictionary and check that Hue, Vibrance, Brightness and Distortion come back as "0".